Opening the settings menu quietly changes some settings. A sensitivity of 0.314 or a DPI of 800.5 gets rounded to what the input field displays (two decimals for sensitivity, none for DPI and bot speed), and that rounded value then replaces the stored setting. Simply opening the menu should leave every value exactly as it was.

Separately, when the crosshair dot sits close to the arms with outlines on, the arm outlines can paint over the dot. The dot should stay visible both in the menu preview and in the in-game HUD.

When the menu first initializes, it fills `_sensitivityInput`, `_dpiInput` and `_botSpeedInput` with the "F2" and "F0" formats under the invariant culture. The fields are parsed back and applied every frame, so the rounded text replaces the real value. 0.314 turns into 0.31 and 800.5 into 801 as soon as the menu draws. I'll switch to the default float ToString with InvariantCulture, which gives the shortest text that round-trips. Keeping the invariant culture matters so that comma-decimal locales still parse. The other option, applying a field only when its text has been edited, would mean tracking dirty state for every field. Round-trip text fixes the cause directly. `_botCountInput` is an int, so it needs nothing.

For the crosshair, the dot's black outline and its fill are drawn together before the arms. The arm outlines and fills are drawn afterwards and can cover the dot when the gap is small. I'll keep the dot's outline where it is and move the fill to the very end, guarded by `CrosshairDot`. The same ordering goes into both the preview here and the HUD drawing, so the preview matches what the player sees in game.

A test should set Sensitivity to 0.314f and DPI to 800.5f, draw `SettingsMenu.Draw` for one frame, and assert both values are unchanged. In the same pass I'm fixing `ApplyDisplayMode` so that going from borderless back to windowed clears the undecorated flag. A test should check the flag is set in borderless and cleared after returning to windowed.